Every test that needs a fresh, empty billing document builds it in the same four-step way. It creates a CRevize and calls CreateDefaultBlank under a DialogAnswer(DialogResult.OK), so that the missing price list prompt gets confirmed. DataTests keeps this in a private helper, and BillingFileTests writes it out inline in two places. The same setup should live in one shared place that every test class can use, so that a future change to how a blank billing is made only needs to happen once.

Today DataTests has a private function, pNewRevize, that creates a CRevize, calls CreateDefaultBlank inside a Using block with DialogAnswer(DialogResult.OK), and returns the result. BillingFileTests repeats exactly that block twice: once in pWriteBilling and once where it reads a saved file back into pRead. The DialogAnswer wrapper matters. CreateDefaultBlank can show a message about the missing default price list, and without a preset answer a test would probably hang or fail on the dialog. Every copy has to keep that wrapper.

The code already has a natural home for shared setup: the TestSetup module, which holds UseTempFolders and creates CSTRING_APP_USER_PATH. Because it is a Module, a public function there can be called unqualified from any test class, just as UseTempFolders is. I'll add a public NewBilling function there with the same body as pNewRevize. I'll write the type as CenikRevizi.CRevize, because the module already refers to CenikRevizi.SharedMain by its full name. I'll also add a short Czech doc comment saying it returns an empty billing with the default price list and confirms the missing-price-list prompt. The other option is a base class that the test classes inherit from, but that is heavier and doesn't match how the project shares test helpers now.

After that I'll delete pNewRevize from DataTests and point its three callers at NewBilling. In BillingFileTests I'll replace both inline blocks with NewBilling, leaving the surrounding assignments and asserts as they are. No behaviour should change, so the existing tests are the check: BillingKeepsItsPartsThroughWriteAndLoad, OutOfOrderOrMissingFileDoesNotLoad, and the BillingFileTests round-trips should all pass unchanged. Other test files may carry the same pattern and are worth a search.